The snack-kit part of the `Scenes` builder uses short, generic private names: `Kitchen`, `Fruit`, `Board`, `Cup`, `Juicer`, `RollStage`, `RollClips`, and the counts `Glasses`, `PaperCups` and `Cutters`. Because `Scenes` is a partial class spread over several files, these names are hard to tell apart from what they build. They also invite clashes with members in the other parts. `DoughSpot` is public although nothing outside needs it. The helpers and constants should get names that say what they make or count, and `DoughSpot` should stop being public. The built prefabs must not change at all.

This part of `Scenes` builds the fruit, juice, cupcake, cookie and doughnut prefabs through a set of small static helpers. `Kitchen` is the point where the cut kits stand. `Fruit` makes a cuttable mesh with a shatter tool. `Board` makes the chopping board a push part tilts. `Juicer` builds a jug with its clips and switch. `Cup` makes a glass or paper cup that fills in half a second. `RollStage` sets up what the cookie and doughnut dough stages share. `RollClips` adds the "Roll" object with its in and out clips. The counts `Glasses`, `PaperCups` and `Cutters` size the drag panels and the loops that make numbered prefabs.

The problem is naming, not behaviour. `Scenes` is a partial class, so every private static here shares one namespace with the other parts. Bare nouns like `Kitchen`, `Fruit`, `Board` and `Cup` read like the objects themselves, not like the helpers that build them, and they are easy to collide with. `Kitchen` is also too broad: it is only the corner the cut cameras look at, not the whole kitchen. `Glasses` sounds like a collection rather than a number of choices. `RollClips` returns the rolling-pin object, not clips. `DoughSpot` is public for no clear reason, which widens the class's surface.

I want to rename each one to say what it is. The position becomes the fruit corner. The fruit helper names the cut. The board helper becomes the chopping board, which matches the "ChoppingBoard" object it already creates. The juicer and cup helpers name the kit and the filling cup. The shared dough setup is named for dough rather than rolling, and the rolling-pin helper is named for what it returns. The counts end in "Choices", and the doc comment says they are numbered from 1. `DoughSpot` drops to private. I considered making it internal instead, but it is only called from `CookieKits` in this file, so private is enough, as long as nothing elsewhere calls it. I will grep the project for `Scenes.DoughSpot` before narrowing it.

I am deliberately not touching string literals: the Resources paths, the object names like "Fruit", "Cutting", "Roll", "Knife", the field names passed to `Player.SetField`, and the format strings. Those names are what the game components and the saved prefabs depend on. Renaming them would change the output, which this work must not do. The numeric values also stay the same: the corner position, the counts 4, 4 and 6, and the spot spacing.

Every call site has to follow its renamed definition. That means `CutKit`, the banana chopping, the strawberry row, the apple cut marks, the two juicer calls, the drink and cupcake loops, and the cookie and doughnut stages. The compiler will flag any call I miss. I still need to check the other parts of `Scenes` for existing members with the new names, because a clash there would turn into an overload or a duplicate definition. `CutFruit` and `ChoppingBoard` are the most likely to collide.

A test should show the prefabs built before and after are identical. It should check the same Resources paths, child names and positions, and the same serialized field values on each component. It should also check the same number of drag-panel buttons and numbered cup, cake and cutter prefabs. Comparing the hierarchy and field dump of each snack prefab against the current one is enough to pin that down.